When the player's car crashes, it is meant to stay flat on the ground and only yaw. Right now it can tip, roll and drift vertically. Its constraints should freeze vertical position and X/Z rotation together, during the mass ramp and after it, and a test should check that.

In CrashCar, every place that restricts the crashed car assigns FreezeRotationX, then FreezeRotationZ, to the rigidbody's constraints, and all but the !once block assign FreezePositionY first. Each assignment overwrites the one before, so only FreezeRotationZ survives. The car can fall or rise and pitch around X, which is not what the sequence plainly intends. This happens in the crash branch, inside the one-time !once block, on each IncreaseMass frame, and in the else branch that ends the ramp. I keep each FreezePositionY assignment as a plain reset and OR the two rotation flags onto it. I don't collapse each group into one expression because the per-line form keeps the code close to what is there. In the !once block, the car has already been given the full set, so OR-ing the flags again does nothing. It no longer wipes FreezePositionY.

In the test, I check that the constraints equal the combined FreezePositionY | FreezeRotationX | FreezeRotationZ right after the crash. I check them again after the 180 frames, once the mass has reached 100.5. That covers both the crash branch and the per-frame IncreaseMass path. The existing checks on mass and the 90.5-degree yaw must still pass, because freezing only X and Z rotation leaves yaw free.